In the bot tests, IgnoredMessagesGetNoReply joins its bot member "Robo" by typing the join command and welcome check inline, duplicating the Join helper. The helper should also cover joining bot members, so every test joins members the same way and stays consistent.

Right now the Join helper in BotTests sends "join {name} {id}" and asserts the reply is "Welcome,<@{id}>". It can only join ordinary members. So IgnoredMessagesGetNoReply, which needs a bot member, writes out "join Robo 7008 bot" and the same welcome assertion by hand. That is duplicated logic, and it could drift if the join syntax or the welcome text changes.

I'll add an optional bool bot = false to Join. When it is true, the helper appends " bot" to the command; otherwise the text stays exactly as today. Because the parameter is optional, every existing call keeps working unchanged. Then the test calls Join("Robo", 7008, bot: true). The helper's assertion is the same one the test made inline, so the test's behaviour doesn't change: the bot member is still welcomed, and the later messages still check that ignored input gets no reply. No other code needs to change.